In the explorer tree, an item can be dragged and dropped under any editable parent, even where dropped content would not be saved, such as library or reference roots, references, or nodes of a library that is not editable. Drops should be accepted only where the content is actually saved. Libraries remain the exception: they may still be dropped among the libraries so their order can change. Without this, users lose work silently.

CanAccept in the drag-and-drop handler takes the parent to be the item itself for a center drop, or otherwise its ParentContent cast to ExplorerTreeItemContent. It rejects a missing parent or container and rejects drops onto the source or any of its descendants. After that it returns parent.Editable and nothing else. Editable says nothing about whether the content will be persisted. The add-content command is switching to a new AcceptsContent check on ExplorerTreeItemContent, so drag and drop should follow the same rule. Otherwise you could drop somewhere you cannot add content.

I am retyping parent from ContentBase to ExplorerTreeItemContent so I can call AcceptsContent on it. The ancestor loop still walks ContentBase, and that is fine. A library being dragged skips the AcceptsContent test, because reordering within the libraries must keep working even though LibraryRoot refuses content. Dropping into Libraries is still only allowed if the parent is Editable. Tests should cover these cases. A non-library item dropped under LibraryRoot, ReferenceRoot or a Reference is refused. A library dropped between libraries is accepted. A normal item dropped inside a library, or outside Libraries, is accepted. Dropping onto its own descendant is still refused.